The file entry builder collects everything it needs to describe the project's files: paths on disk, the server's latest versions, the versions behind local blobs, local and remote changes, opened documents and the documents tree. There is still no single step that turns all of this into the final set of file entries. Without it, files known only to the server or only by a local blob can go missing, parent folders are not produced, and documents are not linked to their entries. The builder should produce the complete entry hierarchy, with each document joined to its entry.

The builder already holds the inputs in private fields: `_existingEntries` for what is on disk, `_latestEntryVersions` and `_currentEntryVersions` from the server, `FileBlobs` for local blobs, `_localChanges` and `_remoteChanges`, the opened document lists and `_documentsTree`. It also has the helpers `ResolveStatus`, `GetUserInfo` and `GetTree`. What it lacks is the step that merges these sources into one entry per path and hands back the parent-to-children mapping together with the documents tree. I am adding a public method that does this and returns both as a tuple.

The key is one set of file paths: the union of paths on disk, paths the server knows about, and paths that have a local blob. Server paths may use the alternate separator, so I normalise them to the local one first. Otherwise a server entry and the same file on disk would appear as two different keys. The disk paths and the change paths I treat as already local. Every source except the disk paths and the opened document lists goes into a dictionary keyed by path. When there are duplicates I keep the first, or for tree items all of them, so a repeated row cannot make `ToDictionary` throw.

Blobs need care. A blob is identified by its SHA, and several current versions can point to the same SHA, for example a copied file. If I simply took the first match, a blob could end up attached to another entry's version. So for each blob I prefer the version whose normalised path equals the blob's own path, and only then fall back to any version with that SHA. Blobs with no matching version are dropped. Grouping by blob path keeps one version per path.

Folders are not stored as entries anywhere, so I derive them. Every proper prefix of a file path is a folder. A top-level file gives an empty range, so it adds no folder. The server's non-file entries count as folders too, even when they are empty. Folders then go through the same entry creation as files. They get their status from `ResolveStatus` and their version data from the latest version, or the current version when there is no latest. `IsDirectory` comes from membership in the folder set. Opened documents are matched on the full path without regard to case, which is how the opened lists are compared.

Each entry also gets the tree items whose relative path matches. After creating the entries I set each item's `FileEntry` back-reference, so the documents tree and the entries point at each other. I could have built the entries from `_documentsTree` itself, but that tree only holds documents. Entries known only to the server or only by a blob would then be lost, which is exactly the gap to close. `GetTree` stays as it is and just receives the new list. I also add a small static `ToLocalPath` helper for the separator normalisation. Callers that build entries some other way still need checking so they use this method.

Tests should cover several cases. A server path with forward slashes should merge with the same file on disk. Two paths whose versions share one blob SHA should each get the version at its own path. Nested paths should produce every intermediate folder with `IsDirectory` set, and an empty server folder should still appear. Tree items should end up with the right `FileEntry`. An opened document whose path differs only in case should still be recognised.